The static Create factory in AssistantUpgradeController names the GameObject it instantiates from "Prefab/View/ViewAssistantUpgrade" as buySystemController. That name is probably a leftover from copying another controller, and it misleads anyone reading the method. The object is neither a buy-system thing nor a controller. The local should be renamed after the view it actually holds, so the factory reads clearly and matches the naming cleanup going on in the other view factories. The behaviour of Create must not change.

Right now Create instantiates the ViewAssistantUpgrade prefab and stores it in a GameObject local called buySystemController. It then parents it under the object tagged PanelRoot. It places it at PanelRoot's local position when there is no SwitchWidget, or at the widget's posOut when there is one. It copies scale and Euler angles from PanelRoot, calls Init on the AssistantUpgradeController with delBack, the UIRoot's AbstractController and titleBar, pushes that controller onto the UIRoot, and returns the GameObject. Every step is right. Only the name is wrong: it claims the object is a controller for a different feature, while AssistantUpgradeController is a component on it.

I'll rename the local to viewAssistantUpgrade, after the prefab it comes from. The same pattern is going into SignInController, which gets viewSignIn, and MainGuide's Step03. I considered the generic obj used in LevelDetailController and LevelController. The prefab-based name says more, and it stands apart from the method's other two GameObjects, UIRoot and ViewRoot, so it cannot be confused with anything. I am not restructuring the method, for example by fetching the AssistantUpgradeController component once instead of twice. That would widen a rename into a behaviour-adjacent edit, and I'd rather keep this purely cosmetic.

The local is scoped to Create, so nothing outside the method refers to it and no callers need to change. The return type stays GameObject. The only thing to check is that every use inside the method gets renamed, so nothing still points at the old name. A test would just confirm that Create still returns the instantiated view parented under PanelRoot, with the controller initialised and pushed. In practice the compiler and a manual open of the assistant upgrade screen cover that.